Calls parsed from a string like Facade.Func<Type>().Method() fail when the method takes no arguments. The empty argument text makes the later integer parse throw. Zero-argument calls should work and simply pass no arguments, since many facade methods take none.

The parser pulls the facade function name, the type name, the class method name, and the text inside the parentheses out of the string using reg1 through reg4. reg4 uses [^\)]+, so when the parentheses are empty there is nothing to capture and funcParm ends up empty. Splitting an empty string on ',' still gives one element, the empty string. So Parm.Length is 1, and converting that element, which the existing comment says is an int parse, throws. The correct result is an empty argument list.

I could change reg4 to allow an empty capture, but that still leaves an empty string to split. Guarding at the split is the smallest fix. When funcParm is null or empty, Parm becomes an empty array, parms has length zero, and the loop never runs. The reg4 comment needs updating to match. A test should invoke a no-argument method through this path and check that it runs without error, and that one-argument and several-argument cases still parse as before.